In GetSpeedMap and GetStartsInCommon, the local that holds the result of GetRaceInfoByMeetingIdAndRaceNumber is named raceStrength. That is misleading, because the value is the race info for a meeting and race number, and the code uses it for its list of runners. A reader may think a strength figure is involved. The name should match what the value is. Behaviour must not change.

Both methods follow the same pattern. They fetch the race info for the meeting id and race number into a local called raceStrength and return an empty list if it is null. Then they load the meeting and walk raceStrength.RaceHorseInfos to build HorseStats, and only GetSpeedMap skips scratched runners. Nothing about the value relates to strength. It is the race info, so the name probably came from copying an older method and now hides what the loops iterate over. I'll rename the local to raceInfo, which matches the method that produces it, at its declaration, the null check and the foreach in each method.

The local is confined to each method, so nothing outside this file is affected and no other code has to change. The null guard, the early return of an empty list, the scratched-runner filter in GetSpeedMap and the FillHorseStats call in GetStartsInCommon all stay as they are. No new test is needed for a pure rename. Any existing tests on both methods should pass unchanged, including the null-race case that returns an empty list and the scratched-runner difference between the two methods.